Each destination sender records a different final status for a scan flow batch. One says Sent, another Delivered, Success or Processed, and failures are sometimes Failed. Batch status should mean the same thing regardless of destination, so consumers can rely on one finished state and one failure state.

In this sender, the success path sets scanFlowBatch.Status to ScanFlowBatchStatus.Sent after each file is handled and DeleteSuccessfulFile is called. The catch block sets Failed and stores e.ToString() as FailureDescription. The other senders use their own words for the same outcomes: Delivered, Success and Processed for success, and Processing or Submitting while sending. The OCR step uses RunningOCR and WaitingDelivery. The cause is that the status enum has grown a synonym for each destination. I am moving all of them onto one shared vocabulary: Finished for success, Failure for errors, Sending while in progress, FilesExecutingOCR and FilesCommitted for OCR.

In this file only the two terminal assignments change. The rest stays as is: the full exception text is still kept, and file infos are still rebuilt from the group. Other things probably need a look too: the enum definition, any persisted integer values and migrations, and UI or queries that filter on the old names. A test should pin down that a successful run ends in Finished and a thrown exception ends in Failure with a non-empty FailureDescription.